The results grids code (rebar spacing, resisting moment, safety factor and the stability summary) picks load-combination lists, controlling-combination kinds, footing calculation parts, stem material and unit kinds by bare integers such as 0, 1, 2, 3, 4 and 16. Nobody can tell what a call means without checking the callee, and a wrong number silently draws the wrong combination. Sibling results grids already name the same choices. This code should be equally readable and consistent with them, and every grid must draw exactly what it draws today.

Today this code reaches into the calculation results through plain integers. GetControllingLoadCombinationIndex is called with 2, 3 and 4 for the footing toe, heel and key, and with 0 for the stability case. GetLoadCombinationsList is called with 2 for footing and concrete stems, 1 for masonry stems and 0 for stability. GetFootingConcreteCalculationValues and DrawResultsRebarSpacingGridRow take 1, 2 and 4 for toe, heel and key, and 0 for a stem row. Stem material is tested with GetStemMaterialType() == 0 for concrete, and the units row asks GetUnitString for kind 16. The logic is correct, but a reader cannot tell it is correct without opening each callee.

The problem is readability and drift, not behaviour. The same numbers carry different meanings depending on the call: 2 is the toe as a controlling kind, the concrete list as a list type, and the heel as a calculation part. That makes it easy to pass a heel number where a toe is meant, and nothing catches it. The neighbouring results-grid code already uses (int)ControllingLoadTypes.FtgToeGov, FtgHeelGov, FtgKeyGov and (int)ConcreteCalculationTypes.Toe, Heel and Key, so this code is the odd one out.

Where an enum already exists I'll use it with an int cast, matching the sibling files, rather than inventing new names. For the ideas that have no enum I'll use named members on Constants: concreteLoadCombinationsListType, masonryLoadCombinationsListType, stabilityLoadCombinationsListType, controllingStabilityLoadCombinationIndexType, materialTypesConcreteId, asSpacingUnit and stemElement. The stem row passes 0 through the same parameter that takes ConcreteCalculationTypes for footing parts. I probably shouldn't assume that enum has a stem member, so a named stemElement constant states the intent without relying on it. Changing the method signatures to take enums would be cleaner, but it touches LoadCombination and CalculateNow and goes well beyond this tidy-up.

The main risk is a value mismatch, since every replacement has to equal the literal it replaces. I still need to confirm that FtgToeGov, FtgHeelGov and FtgKeyGov are 2, 3 and 4, that Toe, Heel and Key are 1, 2 and 4 (note the gap at 3), and that the new constants are 2, 1, 0, 0, 0, 16 and 0 respectively. The key is easy to get wrong, because it is 4 both as a controlling kind and as a calculation part, while toe and heel differ between the two. The masonry branches must keep list 1 and must not be swept into the concrete constant. The control flow stays exactly as it is: the heel is checked only when the toe's footing error is 0, and heel values come from the heel's governing combination.

The other results grids get the same list-type replacement so the mapping reads identically everywhere. The diagrams canvas margins move to named constants in the same pass. Those constants have to exist on Constants, and any other remaining caller that still passes bare list numbers probably deserves the same treatment later.

For testing, a small check that pins each constant and enum member to its old integer guards against a silent renumbering. Beyond that, I'd run one wall with a key and mixed concrete and masonry stems, and one wall with a footing error. In both, the rebar spacing, RM, SF and stability summary grids should come out cell-for-cell identical to before, including the spans and the units text.